Today any UnityNet can fire the monster-event and show-skill requests itself, even a plain one that has no such event. Those requests should go out only from the controllers that own them. A call on a UnityNet that lacks the feature should fail loudly, not quietly send a request nobody owns.

At present the base UnityNet builds and sends the monster requests itself. AttackMonster puts type and bossType into a WWWForm and posts to monsterAttack.php, and GetMonsterPool posts an empty form to monsterPool.php. GetShowSkills likewise posts to getShowSkills.php. So a UnityNet with no monster event or show-skill screen still talks to those endpoints, and the real senders are just overriders of a default that already works. The comments say a plain UnityNet has no monster event to update and ShowSkiiController answers the show skills. I want the base to refuse instead, throwing NotSupportedException with the type name.

Making the methods abstract is the obvious alternative, but each controller overrides only one part. ShowSkiiController has no monster requests and MonsterController no show skills, so abstract would force stubs on both. Virtual methods that throw keep that split. Before this lands, MonsterController and ShowSkiiController probably need their own overrides that build the same forms, so no endpoint is lost. Callers that reach these through the base instance still need a look. A test should check that the controllers still send the same fields and that a plain UnityNet throws.